The props reward panel still depends on the old GameDesigner layer: it opens through a shared instance on UIManager, fires its notifications through DataManager's EventManager, looks up text through ConstTextData and loads the manager node prefab through Utility.Resource. The rest of the game, the shop and its gift bags included, now uses the Mgr managers and the AppEntry event hub, and GameDesigner is being dropped. The panel should open, show the props with their localized titles and tips, and tell listeners about currency, progress and toasts through the current systems, so buying a gift bag shows its rewards again.

Right now OpenUI does no opening of its own. It asks UIManager.Instance for its GetPropsPanel and calls InitUI on it, and Init is empty. The panel assumes one long-lived instance whose view already exists. The rest of the class leans on the same old layer. Text comes from ConstTextData.GetText(TextCategory.ANOUNCEMENT, id). The ManagerNode12 prefab is instantiated through Utility.Resource with PREFAB_DIR. Every notification (CASH_UPDATE, STOCK_MONEY, PROGRESS_UPDATE, PLAYERDATA_UPDATE, MAIN_ANIMA_CLOSE, CONTROL_TIPS_FORSHOW, the node update) goes through DataManager.Instance.EventManager.Invoke. The GETPROPSPANEL_AUTOSHOW listener is cleared with UnRegist. Once the GameDesigner using goes, none of this has anything to resolve against.

The main problem is opening the panel. Under Mgr.uiMgr, Add<GetPropsPanel>() gives me the instance, but its view loads on a later frame, so m_panel is not there yet and I can't call InitUI at that point. So OpenUI will only store the prop list and the title on the new instance, and Init, which runs once the view exists, passes them to InitUI. The alternative would be a callback or a wait inside OpenUI. But Init is already the hook the UIObject base gives me, and the shop tests already step frames until m_panel is non-null. Relying on Init fits that pattern. The public signature of OpenUI stays as it is, because GiftBagItem calls GetPropsPanel.OpenUI(infos, false, "") and should not need to change.

Most of the rest is a straight swap. Localized strings go through Mgr.localizationMgr.GetStr, and the old numeric ids become the same numbers as string keys: 298, 245, 294, 300, 299 and 501. The prop name is looked up by its nameId. The manager prefab is loaded with Mgr.assetMgr.LoadFromResource<GameObject>(eAssetType.UI, "ManagerNode12") and instantiated with GameObject.Instantiate. The component added to it becomes PropsNode. ManagerNode belongs to the old set, so I need to check that m_panel.Manager's declared type accepts PropsNode.

The events need more care, because the names don't map one to one. The new Events set has a single OnCurrencyChange, and both the cash update (long) and the stock money update (double) map onto it. I keep firing two events for coins, one with each parsed type, in the same order as before. The credit and index props also go to OnCurrencyChange. The progress value goes to Events.ProgressUpdate as 25f, so a float listener still gets a float. The payload types matter here, because a listener that expects long won't match a double. I still need to check how OnCurrencyChange subscribers read their argument. The tip goes to SpecialToast, the close animation to MainEffectClose, and the node button to GetPropsPanelUpdateNode. On close, RemoveAllListeners(Events.GetPropsPanelAutoShow) takes the place of UnRegist, with the same "drop everyone" meaning.

There are a few edge cases. long.Parse and double.Parse still throw if ItemStat's text is not a plain number, and I'm not changing that. An empty showTitle still leaves the title that UpdateUI set, so the doc comment needs to describe the deferred open instead of the shared instance. Calling OpenUI twice before the view loads depends on what Add returns for a panel that is already pending. I should look at Mgr.uiMgr.Add before assuming the second list wins.

Other files need to follow. GiftBagItem fires ControlFrame and then calls OpenUI. The UIManager.GetPropsPanel property can probably go once nothing else reads it. The new Events entries have to exist. A test should pin down the behaviour: open the shop, buy or claim a gift bag, step frames until Mgr.uiMgr.Get<GetPropsPanel>() has an m_panel, and check that the first prop's icon and title are shown. It should also check that a coin prop raises OnCurrencyChange, and that closing with force leaves no panel behind.